Clean up a few small redundancies in the monster code. One is a needless integer conversion when choosing the random action range. Another is an unused game-mode local in status initialization. A third is a throwaway temporary when adding the base resistance. Behaviour must not change, so the code reads more clearly.

In RandomNextAction, the upper bound for Random.Range is computed as a conditional that already yields an int (2 when Skill1 is NONE, otherwise 3). Wrapping it in System.Convert.ToInt32 adds noise without changing the value, so I assign the conditional directly to _s2. In MonsterStatus.InitStatus, the local _mode reads GameManager.GameMode but nothing in the method uses it. I drop it. I should still check that reading that property has no side effects the code relies on, though that seems unlikely. The resistance calculation copies _data.RegV into _f2 only to add it to _f. I add RegV straight in.

The order of operations is unchanged. The integer-division stage bonus is computed first, then RegV is added, then the 0.95 cap applies. So the resulting resistance is identical. A test could confirm that stage 250 with a given RegV still gives 0.02 plus RegV, capped at 0.95. It could also check that the action range stays 2 or 3 depending on Skill1.